The Shopware upload-items command no longer fits the reworked synchronizer base classes and data model. The base classes, the upload data, the stock item and mapping entities, and the cancel object all changed shape. Their names and members changed: the synchronizer reference, the cancel flag, the item and mapping fields on upload data, and the flag that marks a mapping as removed. The command needs to be brought in line so that uploading, deleting and inactivating Shopware articles behave as before. That covers progress texts, cancellation, the conflicting-mapping check and error logging.

The command currently reaches its synchronizer through m_Synchronizer and casts it to ShopwareSynchronizer in ResolvedSynchronizer. It checks HasCancel on the cancel object. It reads item and mapping data through datum.TheItem and datum.TheMapping. When deleting or inactivating, it uses mapping.StockItemID and mapping.StockItem.StockItemID and sets mapping.Deleted. The base command and the related entities now expose different members: _Synchronizer, Cancel, StockItemDBID, ExternalItemID, RefCode, StockItem.ID and Inactive. So this file has to follow. The sibling stock and order-state commands are being moved to the same names. Keeping everything consistent there tells me which replacement maps to which old member.

In the upload loop, the cancel check stays at the top of each item, and returning still drops the remaining items. The progress text should show datum.StockItemDBID where it showed the item ID. The conflicting-mapping query is built from an object list whose order must match the query parameters: connector ID, ShopUItemID, SKU, AuctionsStockID. I map these to Synchronizer.Core.Settings.ConnectorID, datum.ExternalItemID, datum.RefCode and datum.StockItemDBID, in that same order. Swapping any two would silently match the wrong mappings. The debug log line takes the same four values so it stays truthful. The check still runs only when the batch has more than one item.

The business-rule error message has labels for ItemID, AuctionStockID and ShopUItemID. With the new model, both ItemID and AuctionStockID resolve to StockItemDBID, so two labels print the same value. That is worth a second look, to see whether a distinct item identifier exists on the new upload data that suits the first label better. The UpdateItemText call needs an item key. StockItemDBID is the natural choice, and it matches the key in the progress text.

DeleteItems and SetItemsInactive keep their structure. The shop record is still removed by a string of the stock item's database ID, now StockItemDBID. The mapping is flagged with Inactive instead of Deleted, and the doc comments that mention the flag should say Inactive. In both methods, an exception from the shop call is logged through _Synchronizer.LogCommunicationException and the flag stays unset. In SetItemsInactive the progress counter still advances after a failure. I am not changing that behaviour, only renaming.

I also make the class partial, probably so the synchronizer's command wiring or shared members can live in a companion part. The synchronizer constructor now creates this command with IsBeta and Synchronizer = this. The Synchronizer property the command reads, with its Core.Settings path, needs a look where it is defined, so that ConnectorID really is the shop connector ID the old GetShopConnectorID returned. The stock and order-state commands change alongside this file in the same way.

A test should pin down the parameter order for the mapping query with distinct values for all four fields. It should check that a set cancel flag stops upload, delete and inactivate loops before touching the shop. It should check that a successful delete or inactivate sets Inactive and that a thrown exception leaves it false and is logged. It should also check that a conflicting mapping in a multi-item batch is skipped and reported through LogBusinessRuleError, not added to the success list.